In the plugin manager tree, plugin icons are blank, so a working plugin and a failed (NG) plugin look the same. Also, selecting the Capture Device or Focuser Control category node behaves as if it were a plugin instead of clearing the explanation as the other category nodes do. Plugin status should be visible at a glance, and all category nodes should behave alike.

Today the designer fills imageListPluginMgr with three fresh 16×16 Bitmaps, which are probably fully transparent, so the folder, plugin and NG plugin images at indexes 0, 1 and 2 cannot be told apart. I add a small static helper that makes a 16×16 bitmap cleared to one colour and use it there: Khaki for folders, LimeGreen for plugins, Red for NG. Plain colours are a placeholder. They need no resource files, and they are enough to make the images distinct. The test reads the centre pixel of images 1 and 2 and asserts they differ.

In the tree handler, the check that skips category nodes compares the selected node's Name against the TELESCOPE, GRAPH, EXPOSURE and PROCESSING_FILTER prefixes and "Plugin". CAPTURE_DEVICE_PLUGIN_PREFIX_NAME and FOCUSER_CONTROL_PLUGIN_PREFIX_NAME are missing, so those category rows go into the xmlInfoList lookup. I add both. For each of the six kind nodes, the test clicks a plugin row and sees its explanation, then clicks that kind node and expects an empty explanation. It drives this through treeViewPlugin_MouseDown at the node's bounds.